When the ObjectFollow camera is set to ignore game time, it still stops following its target as soon as the game is paused (timeScale zero). It should keep tracking the target in real time while paused, so a paused scene's camera doesn't freeze. A regression test should cover it.

ObjectFollow does its work in FixedUpdate. When ignoreGameTime is set, it swaps Time.deltaTime for the real time elapsed since lastRealTime, then lerps toward target.position plus offset using smoothing times that step. The real-time branch is correct. The trouble is the callback it sits in: FixedUpdate stops running while timeScale is zero, so the real-time code never executes exactly when it is needed. I'll move the body into Update, which still runs each frame when paused. I'll also reword the comment about the 0.02 step so it speaks of a frame, not a fixed step.

When ignoreGameTime is off, the step is Time.deltaTime per frame. That should give roughly the same smoothing as before, though the exact numbers now depend on frame timing. For the test, I'll put the target at x = 10, set timeScale to 0, and run two seconds. Then I'll assert the camera's x reaches about 10, which pins down that following continues while paused.